When a bullet hits a KillableEnemy, the enemy gets shoved toward the bullet instead of away from it. A hit should knock the enemy back, away from where the shot came from, and up. Right now the impact looks wrong.

In OnCollisionEnter2D, the knockback vector is the bullet's position minus the enemy's position, plus Vector3.up*5f. That vector points from the enemy toward the bullet. Scaled by 10 and passed to AddForce, it pulls the enemy toward the shooter's side. The comment says the same thing, so the direction was written this way on purpose but with the sign backwards for a knockback. The fix is to subtract the bullet's position from the enemy's position so the horizontal part points away from the bullet. The upward lift stays the same. I also need to fix the comment so it matches.

The existing game test puts the bullet at x=1 and expects a force of (10, 50), which only fits an enemy at the origin. That expectation captures the wrong behaviour. It should now expect (-10, 50): pushed away in x, the same lift in y. The damage, sound and emitter checks should stay unchanged.